The button scripts assign textures with redundant explicit casts, such as `((Texture) (ResumeButtonTexture[0]))`, even where the value is already a texture. This clutters many small scripts. I want these assignments written plainly, with identical behaviour, so the code reads cleanly and is easier to maintain.

In ResumeScript, OnMouseDown (resumes play) and OnMouseUp (hides the button) each set the button's GUITexture from an element of ResumeButtonTexture, wrapping it in a parenthesised cast to Texture. The same pattern appears in the pause, retry, restart, main menu, next-level, area-select, help and control-toggle scripts. The casts only compile away cleanly if the source is already typed as Texture or a subclass. So I need to confirm each field's declaration, ResumeButtonTexture included, before dropping the cast. If any field is an untyped array or Object, removing the cast would break compilation, and that field's type would have to be tightened instead.

I am doing this as a project-wide sweep rather than one file at a time, so the style stays consistent. The index values, the order relative to Time.timeScale and the other calls, and the GUITexture disable in OnMouseUp all stay as they are. There is no runtime behaviour to test. A clean compile across all the touched scripts is the real check, plus a quick press-and-release on each button to confirm that the textures still swap.